The combat tests for ranged and area attacks only pass because each one first plants a fake projectile prefab. It is written into a private cache on ResourceManager by reflection under the attack's prefab name. This hides whether the real asset path works: a ranged attack should find its projectile the way the game loads it, from the asset bundle. The tests should rely on that normal loading rather than patching internals, so they break if the bundle path breaks.

Today the combat tests carry a ShipProjectile helper that builds a GameObject with a Projectile component. It uses reflection to reach ResourceManager's private static m_projectilePrefabCache and stores the object under "Projectiles/FireBolt". RangedAttackProjectileFliesToTheTarget, PulsedAreaAttackHitsOnEveryPulse and RandomAreaAttackHitsOneTargetAPulse each call it before spawning targets. That ties the tests to a private field name and skips the bundle loading path entirely. The host now sets AssetBundle.PrefabBuilder to a BuildPrefab routine before ResourceManager.Init(). For an AttackRangedGameData whose ProjectilePrefab equals the requested path, that routine adds a Projectile component, so GetProjectilePrefab should return a usable prefab without any seeding. A new start test already asserts that GetProjectilePrefab("Projectiles/FireBolt") has a Projectile.

So I drop the helper, its three call sites, and the System.Reflection import, which nothing else in this file probably uses. One thing to check is that every projectile name these attacks use matches a ranged attack record's ProjectilePrefab exactly. The builder compares the path with ==, so a mismatch in case or form would give a prefab without a Projectile. The tests themselves stay as they are: the projectile still has to reach the target and register hits, and the pulsed and random area attacks still count hits per pulse. Now they do this through the real loader, and I can't silently mask a broken path.